Importing a villager /summon command into the villager editor breaks when a trade in Offers.Recipes leaves out uses, maxUses or rewardExp. Such commands are valid and common, since the game fills in defaults, but selecting such a trade for editing fails instead of loading it. Missing keys should be treated as the game's defaults: uses 0, maxUses 7, and rewardExp 1, so the experience checkbox is ticked. The reload should also release the command input dialog cleanly, and a test should cover importing such a trade.

When a recipe is selected for editing, SetRecipe fills the form by reading uses and maxUses through GetTagInt(...).Value and rewardExp through GetTagByte(...).Value. It dereferences each result directly. If a key is absent, the lookup probably returns null, so the property access throws. That is the failure users hit with a summon command whose recipe has only buy and sell.

I'll make each read null-conditional and fall back to the game defaults: 0 for uses, 7 for maxUses, and 1 for rewardExp. I'll add a short comment stating these defaults. Filling in zero everywhere would be wrong. It would uncheck the exp box and cap the trade at zero uses, so the editor would quietly change the trade's meaning. Normalising the NBT at import time would also fix it, but it touches more code. The form is the only consumer that needs values here, so falling back at the point of reading is the smaller change. Elsewhere in this file, the command input dialog opened by button4_Click is never disposed, so I'll dispose it at the end of that handler.

The test extends the existing villager test. It answers the CommandInput dialog with a summon whose single recipe is emerald for 2 bread with no uses, maxUses or rewardExp. It then selects row 2 and clicks button6_Click. It asserts the give text, RealSellCount 0, SellMaxCount 7 and CheckBox1 checked. It clicks Button8_Click before the existing Button1_Click assertion, and that assertion expects exactly two recipes, so the button presumably discards the imported row. I need to confirm that.